Several drive-mapping behaviours are wrong. Mappings come back in text order, so mapping 10 runs before mapping 2. A letter already mapped to a different share is always unmapped and remapped, even when the action is set not to replace existing mappings. When the old mapping never goes away, the "timed out" error is not raised. The WMI lookup of a drive's current share also never releases its objects. Mappings should run in numeric order, existing mappings should be kept unless replacing is enabled, the timeout should be reported, and WMI resources should be freed.

The settings loader walks the settings keys sorted as strings. That keeps each ordinal's keys together, so a new Mapping starts whenever the ordinal changes, but the returned list stays in string order, with "10" before "2". I don't want to change how keys are grouped, because the grouping depends on that string sort. So I'll keep the loop and sort the finished list by Ordinal before returning it. The loader in the other file that reads the "Mappings" metadata node needs the same fix, building each Mapping first and ordering by Ordinal. Both paths should then give the same order.

In the mapping routine, a free letter is mapped, and a letter already mapped to ShareName is left alone. The middle branch remaps any letter whose current target differs from ShareName, and it never checks ReplaceExistingMapping. I'll add that check to the branch condition. A letter pointing elsewhere is then remapped only when replacing is enabled, and otherwise falls through untouched. The comparison stays exact and case-sensitive. I'll update the summary to describe all three cases correctly, and it still says the method always returns true.

The unmapping wait sleeps DelayBetweenUnmappingTries and counts tries, then checks tries > MaxNumberOfUnmappingTries. If the loop stops once tries reaches the maximum, as it probably does, that check can never be true, so a stuck mapping never raises the timeout and the new mapping is attempted anyway. I'll throw when tries equals the maximum and IsMapped still reports the letter as mapped. Re-checking IsMapped avoids a false timeout when the old mapping clears on the very last try. I still need to read the loop condition to confirm where it stops.

The WMI query that finds a drive's ProviderName creates a ManagementObjectSearcher and a collection and never disposes them, or the ManagementObjects it enumerates. I'll wrap the searcher, the collection and each object in using blocks, with the same DeviceID match and the same null check on ProviderName. The same cleanup goes into the printer query in the printer action, and the drive-list query in the editor gets using blocks for its searcher and collection. Tests should check these things. Ordinals 1, 2 and 10 load as 1, 2, 10. A letter mapped to another share is untouched when ReplaceExistingMapping is false and remapped when it is true. The timeout exception is thrown only when the letter is still mapped after the last try.